In the simulator calibration view, dragging the scale handle or the position handle can leave things in a broken state if the mouse capture is lost partway through a drag, for example when the user Alt-Tabs away or another window takes focus. The handle keeps reacting to mouse movement after the drag should have ended, and the calibration reached so far is not saved. A lost capture should end the drag exactly as releasing the mouse button does: the handle stops following the pointer, and the current calibration is saved.

Today a drag on `_simScaleHandle` or `_simPositionHandle` starts in a mouse-down handler. That handler captures the mouse and subscribes the matching MouseMove and MouseLeftButtonUp handlers. The only cleanup path is the MouseUp handler. It releases capture, unsubscribes both handlers and calls `SaveSimulatorCalibration`. When WPF takes the capture away on its own, such as on window deactivation, the button-up may never reach the handle. The move handler then stays attached, so the handle moves whenever the pointer crosses it later, and nothing is saved.

I'll subscribe to `LostMouseCapture` on each handle at the point where capture is taken. Its handler does the same teardown as the mouse-up path: it unsubscribes MouseMove, MouseLeftButtonUp and itself, then saves the calibration. I'll keep a separate handler per handle, matching the existing per-handle pairs, rather than one generic handler that inspects the sender. Polling `Mouse.LeftButton` inside the move handler would be the other option, but it only notices the problem on the next move and adds state checks to a hot path. The capture event is the direct signal.

The ordering in the mouse-up path matters. `ReleaseMouseCapture` itself raises `LostMouseCapture`. If the new handler were still attached at that moment, a normal release would save twice. So MouseUp unsubscribes the lost-capture handler before releasing capture, and only then removes the others and saves once. Inside the lost-capture handler I don't call `ReleaseMouseCapture`, because capture is already gone. Every unsubscribe is harmless if it has already run, so no double-teardown problem arises. A new drag resubscribes all three handlers, so consecutive drags don't pile up duplicate subscriptions. The move handler may also carry drag-start state. The existing mouse-up path resets no such state, so the new path doesn't either.

A test should check three things for each handle. First, a normal press-drag-release saves exactly once. Second, losing capture mid-drag, for example by calling `Mouse.Capture(null)` or deactivating the window, saves once and detaches the move handler, so later moves don't change scale or position. Third, a new drag after a lost capture behaves normally.